The battle screen needs to show which enemy shooters scored critical hits on each side, because those hits make that side's units test for panic. Today the battle controller keeps this per-side list to itself, so the new battle scene and its HUD cannot display it.

BattleController records each shot in hitsOn(target). When the result is AttackResultType.CriticalHit, it also adds the shooter to a second per-side stack through the protected criticalHitsOn. That method returns PAttackerCriticalHitsToDistribute or PDefenderCriticalHitsToDistribute depending on the role. ClearHitsToDistribute(role) empties both stacks and the step loss distribution. A new battle scene now drives rounds from outside the controller, and its HUD has to read, for each side, the shooters whose critical hits it suffered. A protected helper is out of its reach.

I will make the accessor public and name it CriticalHitsToDistribute, to match the public *HitsToDistribute style. I will add a doc comment saying the critical hits fall on this side and test its units for panic. I prefer that to adding a separate getter beside the protected one, which would leave two names for the same stack. The internal callers, the shot recording and ClearHitsToDistribute, switch to the new name. Any subclass, such as QuickBattleController, that might call criticalHitsOn still needs a look. A test should check that a critical hit adds the shooter to the target side's stack and that ClearHitsToDistribute empties it.